This data source class is full of casts that do nothing: `this` is cast to `Object` before being handed to event handlers, `null` is cast to `TField` or `TDataSet`, and both arguments to `object.Equals` are wrapped in `(object)`. They make the event dispatch and the dataset-ownership checks harder to read, and they hide the one cast that actually matters. I want these redundant conversions gone so the code reads plainly. Behaviour must stay exactly the same: every handler receives the same sender and field arguments, and the equality checks give the same answers.

Today the data-event dispatch calls `DataChangeHandler((Object)this, ...)`, `UpdateDataHandler((Object)this)` and `StateChangeHandler((Object)this)`. The upcast of `this` to `Object` happens implicitly anyway. On leaving `dsInactive` the code passes `(TField)null`. Dispose calls `SetDataSet((TDataSet) null)`. The loop that checks whether a dataset chain leads back to this source compares with `object.Equals((object) ..., (object) this)`. None of these casts changes which value is passed. The only meaningful conversion in the dispatch is `(TField)object_0` for `deFieldChange`. As the comment there says, it enforces that Info is a `TField` or null, so it has to stay.

I am only dropping the no-op casts. Rewriting the handlers, or switching `object.Equals` to `==` or `ReferenceEquals`, could change semantics if equality is overridden somewhere. Keeping `object.Equals` with uncast arguments binds to the same static `Equals(object, object)`. The main risk is overload resolution on a bare `null`. If `SetDataSet` or a handler delegate had more than one overload taking a reference type, removing the cast would make the call ambiguous or pick a different overload. The handler types and `SetDataSet` probably have a single signature, but I still need to check that before relying on it. The same kind of cleanup is being done in other VCL classes at the same time, so I should apply the same rule there and keep any cast that actually selects an overload or narrows a type.

There is no new logic to test. The build must succeed without new ambiguity errors. Existing behaviour should be pinned down: OnDataChange gets the source as sender and null as field on layout changes and when leaving `dsInactive`, and the changed field on `deFieldChange`. OnUpdateData and OnStateChange still fire with the source as sender. The nested-dataset and master-source checks in the loop still return true when the chain reaches this source.